The patient-side prescription entry defaults its prescriber vision setting to a constant with an unclear name, `zu`, so readers can't tell what an empty entry starts as. The default should be named for what it is, the open setting, without changing behaviour.

Both constructors of this patient entry set two defaults first. The vision setting gets `VisionOtherPrescribers.zu` and the executor viewer gets `AllViewer.all()`. The comment says an entry built empty starts visible to all executors. The name `zu` says nothing about which setting that is. The same unclear naming runs through the connector code (`zb`, `adk`, `yx`), and those are moving to readable names like `creationDateValue`, `Offset` and `sortedBys`. So the enum constant probably becomes `OPEN`, and every reference has to follow. Here that means both constructor defaults. Other users of the old constant still need a look, though the compiler should flag them.

This should be a pure rename. In the copy constructor the default is still overwritten by the source values, so a source returning null still leaves null. A test should confirm that an empty entry reports `OPEN` and all viewers. It should also confirm that copying from a source with a null vision setting still yields null, not the default.